When a sync window captures the same QBO entity more than once, verification wrongly reports a "snapshotMovement" failure for the earlier capture. The landed state already holds the newer version, and that newer version came from a later capture in the same window, so it is not real drift. Verification should accept this case and still flag newer landed data that no later capture explains. It should also keep earlier captures in the state, marked as not current.

Today the method that builds state from the window's runs groups objects by entity type and source id (falling back to the capture id). It keeps only the last item per group by CapturedAtUtc and marks every resulting QboAccountingStateObject as current. Every earlier capture of an entity disappears from the state. I want all captures kept, with the flag true only for the latest, whose CaptureId matches the last one ordered by CapturedAtUtc. Any check that probably looks up landed rows by payload hash can then still find the older versions. Checks that need the current row have to respect that flag, and I still need to look at how Verify and its callers use it.

The real bug is in the snapshotMovement test. An incoming item with a LastUpdatedTime fails if any landed candidate has a later SourceUpdatedAtUtc. When the window itself holds a later capture of the same entity, the landed row is just that later capture, so the earlier item gets flagged even though nothing unexpected happened. I'll keep the condition but exempt a candidate when some object in objects was captured after this item and its ContentSha256 equals the candidate's PayloadHash. I'll compare the hashes ordinal and case-insensitive, since the hex casing may differ. Matching on hash rather than on timestamps alone keeps the check strict: a newer landed row that no later capture accounts for still fails.

Tests should cover a window with two captures of one entity, where the earlier one passes and only the latest is current. They should also cover a landed row newer than the incoming item with no matching later capture, which must still report snapshotMovement, and hashes that differ only in case.